When a licence certificate is issued, a customer name or organisation that contains a comma or an equals sign changes how the subject is read. A name like "Cust, Inc." should appear in the subject exactly as entered, so licence subjects match the customer's real details.

Right now the subject is built by interpolating `request.CustomerName` and `request.CustomerOrganization` into a "CN=..., O=..." string and handing that to `X500DistinguishedName`. The string is parsed, so a comma inside the organisation splits it into another relative name, and an equals sign in the customer name makes a bogus attribute, or the string may not parse at all. The existing comment already admits this. I could quote or escape the values by hand, but that means handling quotes, backslashes, plus signs, semicolons and leading or trailing spaces, which is easy to get wrong. `X500DistinguishedNameBuilder` adds each value as its own attribute, so nothing is parsed.

The test should keep the plain case as "CN=Cust, O=Cust Org", so the order and formatting stay the same. It should also check that "Cust=1" and "Cust, Inc." come back quoted in the subject. The test checks a CA organisation with a comma too, so CA subject building probably needs the same fix.